Callers of the player animator parameter manager can't pass a plain bool for Bool parameters; they have to convert it to an int first. Integer parameters also can't be set while the animator is disabled, and some states need to be stored ahead of reactivation. Both should be supported.

Today PlayerAnimatorParameterManager exposes SetParameterBOOL taking an int-style value and SetParameterINT(string, int nValue = -1). Callers that hold a real bool end up writing the ternary themselves. I'll add a bool overload of SetParameterBOOL that maps true to 1 and false to 0 and forwards to the existing method. That keeps whatever gating and conversion the existing method does in one place instead of duplicating it.

For integers I want an explicit bOnlyActive flag. When it is false, the value goes to m_Animator even if it is inactive. When it is true, the value is written only if isActiveAndEnabled. I'm adding this as a separate three-argument overload, not as a change to the default-parameter one, so existing call sites keep their behaviour. Overload resolution is worth checking: calling with two args must still hit the old method. The old method's own active-check behaviour still needs a look before I say how the two differ. Tests should confirm the bool mapping, and that an inactive animator gets the integer only when bOnlyActive is false. Callers in other files will switch to these overloads.